The UI test classes each carry their own copy of the same small helpers: reading a private field of MainForm by reflection, and opening a shown main window ready for a test. The dialog tests and the database tests repeat them almost word for word, under different names. I want one shared copy used everywhere, so a fix to how windows are opened or fields are read lands in one place.

Right now DialogTests defines Field<T>, which reads a non-public instance field of MainForm by reflection, and Open, which calls TestHost.Init, creates a TestHost.Window, shows it and runs Application.DoEvents once before returning it. DataBaseTests has the same two helpers, with the field reader named F. MainFormTests probably already has an F and an Open of the same shape, so I mean to delete the local copies and bring those in with a using static MainFormTests. That is less churn than a new helper class. I still need to check that MainFormTests' versions are static and reachable from the other test classes, and that their signatures match, because Made and the CurrentListBookItems test will call F<RootBookFolder>(form, "_rootBookFolder") in place of Field. At the same time the separate wait-and-pump loops in the other test files move onto one TestHost helper, so this is part of a wider tidy-up.

Call and Made stay in DialogTests, so System.Reflection is still needed there for BindingFlags, and System.Windows.Forms for TreeNode. A local static member with the same name as an imported one would hide it, so I have to remove Field and Open fully rather than keep a wrapper. Behaviour should not change, so the existing dialog and database tests passing unchanged is the check. No new test is needed beyond that.